A new instance of this watch-list widget starts with its keyboard-elf field type preset to CUINFLAGALL before the user or a restored layout picks one. It should start with no field type selected, so a fresh widget does not act as if every field were chosen.

Right now the `_fieldType` field is initialized to `LeftItemFieldType.CUINFLAGALL`. Any code that reads it before a real choice or a restored snapshot arrives treats the widget as already set to that all-fields type. I want the neutral starting value, `LeftItemFieldType.None`. I will probably check whether CUINFLAGALL is still a valid member of that enum, since nearby code is being brought in line with its current APIs. Making `None` the initializer is better than clearing the value later during setup, because there is then no window in which the wrong value is visible. `_selectedFieldKeys` still starts from `DefaultFieldKeys`.

Every place that reads `_fieldType` still needs a look, including restore and snapshot paths such as `_pendingRestoredExternalSnapshot`. Each must handle `None`, for example by falling back sensibly instead of assuming a flag is set. A test should confirm that a new widget reports `None`, and that restoring a saved field type still replaces it.